When an upload files field is configured for Silverlight upload, the field control still renders the HTTP upload experience. Its display mode ignores the configured upload method, so choosing Silverlight has no visible effect. The display mode should follow the field's configured upload method.

The DisplayMode getter on UploadFilesFieldControl reads the custom property "Upload Method", with a space. It compares the value against "Silverlight". The field setting seems to be stored under "UploadMethod", with the value "Silverlight upload" or "HTTP Post upload". Because of that mismatch, the lookup returns null, or a value that never equals "Silverlight", and the getter always falls back to HttpUpload. The fix is to read "UploadMethod" and compare against "Silverlight upload". Null, empty and any other value still map to HttpUpload. I should probably check whether other code reads the old property name.

I'll add a test that builds an UploadFiles field and a SilverlightUploadFieldControl in Display mode. It sets UploadMethod to "Silverlight upload" and expects Silverlight. It then switches the same field to "HTTP Post upload" and expects HttpUpload. That pins down both the key name and the exact value strings, and shows the getter rereads the property on each call.